In the test scene, a plane's purchase screen shows no store price. Its real-money product has no id the store knows it by, and it is never registered as a store item. The plane select panel should display the localized price the store reports, such as "1.99", so the flow can be tested end to end.

BuildVehicle gives each plane a StoreProduct whose productId is the id plus "iap". It does not set the store-facing ids, deviceProductId and androidProductId. The loop that prices the vehicles never adds the products to settings.storeItems either. So the price lookup probably has nothing to match, and the realprice label on the select panel stays empty. I'll derive both store ids from the existing productId with a "store." prefix, so "Plane 2iap" becomes "store.Plane 2iap". Keeping a single naming rule inside BuildVehicle means tests can predict the id without any per-plane configuration. I'll also add each vehicle's myIap to storeItems in the same loop that sets prices. The pack product appears to be set up separately, and I'm leaving it alone.

In the title flow test I'll register "store.Plane 2iap" at 1.99 USD with AndroidBillingService before Launch. After paging to the second plane, the test should assert that panel.realprice.text reads "1.99". The coin purchase then proceeds as before.